In the Slic3r slicer plugin class, the private field that holds the slicer instances is called just `list`. That name says nothing about what the collection holds, which makes the constructor check, the create/remove code and `GetInstances` harder to follow. Give the field a descriptive name. The behaviour seen through the public methods must stay exactly the same.

The `Slic3r` class keeps its `ISlicerInstance` objects in a private `List` named `list`. Several places use it. The constructor checks `list.Count == 0` together with `findAnySlic3rExecutable()` to decide whether to create a default "Slic3r" instance. `CreateInstance` appends to it, `GetInstances` returns it, and `RemoveInstance` removes from it after deleting the registry folder. A reader meeting `list.Count` or `list.Remove(i)` has to scroll back to learn what it holds. Renaming it to `instances` matches the `GetInstances`/`CreateInstance`/`RemoveInstance` vocabulary already used by the class.

Because the field is private, the rename stays within this class. Every reference has to change together so the code still compiles. The public signatures, the order of operations in `RemoveInstance`, and the default-instance condition stay as they are. I considered making the field readonly as well, but I'm keeping this a pure rename. Part of the constructor is elided, so I still need to check that the loading loop there doesn't touch the field. Existing tests of creating, listing and removing instances should pass unchanged. No new test is needed beyond confirming that `GetInstances` still returns the same live collection.